In CaptionPanel, the private fields behind the internal GradientStartColor and GradientEndColor properties are named _Color1 and _Color2. Those names do not say which end of the gradient each one holds, so the fields should be named to match their properties.

Right now CaptionPanel stores the gradient colours in two nullable Color fields, _Color1 and _Color2. The internal properties GradientStartColor and GradientEndColor just read and write them. The properties have good names, but anyone reading the rest of the class has to go back to those accessors to learn that _Color1 is the start colour and _Color2 the end colour. The other fields already follow the pattern of an underscore plus the property name, such as _Decorator and _BorderSide. I'll rename the fields to _GradientStartColor and _GradientEndColor to match that pattern.

This is a pure rename. The types stay Color?, and the properties keep their names, visibility, and attributes (Browsable(false), DesignerSerializationVisibility.Hidden). Because of that, designer serialization and callers are unaffected. The fields are private, so no other file can refer to them. I still need to check the rest of the class, especially the painting code, for any direct use of _Color1 or _Color2 and update it, or the build breaks. There is no behaviour change to test. A clean compile, plus seeing the gradient still render, is enough.